The log entry type these integration messages use is called `Debug`, but it does not behave like a debug level. It writes entries with an empty type, and it sits oddly next to the upper-case `INFO`, `WARNING`, `ERROR`, `BEGIN` and `END`. The "untyped" entry should be called `NONE` everywhere, including the API integration import's start and completion messages. Output must stay exactly the same.

`OnImportData` logs `ImportStarted` on entry and `ImportCompleted` after processing. Both go through `WriteToADIFAndLogHelper` with `AlfaLogEntryType.Debug` and `LogHelperType.Info`. In the server job writer, that entry type is written with an empty type string, and the comment there says `WriteDB` then leaves `JOBSTATUS` null. On the `LogHelper` side it goes to `WriteInfo` under `LogSubjects.None`. So "Debug" really means "no status", and the name misleads anyone choosing a level.

I am moving every use to `NONE` rather than keeping `Debug` as an alias. An alias would leave two names for one meaning, and the mixed case would remain. Here, that means only the two calls in `OnImportData`; the subject and helper type stay as they are.

The same swap is needed in several other places:
- the export path, including its created/updated/deleted/processed counts and no-response-map messages
- the data-quality XML logging
- the AWS region success message
- the MPP `EnableButtons` trace
- the job scheduler, including the default parameter of `LogErrors`
- both switch statements in the server job writer

Any remaining reference to `Debug` probably still needs a search. A test should check that the import start and completion messages still land with an empty type and a null `JOBSTATUS`, and still reach `LogHelper.WriteInfo` under `LogSubjects.None`.